The campaign button on the point of sale opens the data update window, but our coverage only checks that the window opens as a modal and is closed again. Nothing confirms that filling it in and pressing Grabar does anything useful. The customer's details should be saved, the customer should be enrolled in the brand's active data-update campaign with that campaign's discount, and the cashier should see a single confirmation. This is the point of the campaign, so a regression here would silently lose customer data and discounts. I want the point-of-sale test to prove this end to end.

Today GiftCardYCampanaAbrenSusVentanas builds a TiendaDePrueba, presses the gift card and campaign buttons, and when ActualizacionDatos appears the handler records whether it is modal and then calls Close. The test then asserts that no messages were raised. That proves the window opens but says nothing about what Grabar does. I want the test to drive the form the way a cashier would and check what ends up in the database.

For that, the store needs an active campaign to enrol into. I seed a PROMOCION_MOTOR_CABECERA row whose DESCRIPCION is "ACTUALIZACION DE DATOS MARCA" plus the store's IdEmpresa, valid from yesterday to thirty days ahead, with CODIGO_ESTADO '01'. The form probably finds the campaign by that description, the date window and the status, so all three must be right or enrolment has nothing to match. I read back IDMOTOR and add a PROMOCION_MOTOR_DNI row with NUMERO_IDENTIDAD '00000000' and DESCUENTO 20. That acts as the campaign's base entry, and the enrolled customer should probably get its discount. The document number is "4" followed by IdEmpresa, so it stays unique for each test store and does not clash with other tests.

Inside the handler I take the TextBoxes from the form's single TableLayoutPanel and fill them by position. The first holds the brand ("marca" plus IdEmpresa), then the document number, first name "ANA", surname "PEREZ", and index 8 the email. Then I click the button whose Text is "Grabar". Going by position depends on the field order in the layout, so if the form is rearranged this test has to follow. I prefer that to adding test-only hooks to the form. I still need to confirm that the field order in ActualizacionDatos really puts the email at index 8.

The assertions should pin down the visible result and the stored data. Vigia.Mensajes must equal exactly one entry, "Campaña de Actualización de Datos: Datos actualizados". That catches both a missing confirmation and any extra warning or error. M_PERSONAS must contain a row with that NUMERO_IDENTIDAD, with PERSONA stored as "PEREZ ANA" (surname first) and CORREO_VENTA_ELECTRONICA set to the email. From that IDPERSONA, PROMOCION_MOTOR_DNI must hold a row for the seeded motor, that document and that person, with DESCUENTO 20. This alone does not show the discount came from the campaign's base entry rather than being hardcoded elsewhere, since both values are 20. The existing checks stay: gift card module 30, Gift visible, and Campana true.

If the saving and enrolment logic behind Grabar is not already in ActualizacionDatos, it has to be written so these expectations hold. That covers finding the brand's campaign by description and dates, creating or updating the person, inserting the enrolment with the base discount, and showing that exact message. The cleanup in Finally, which closes the point of sale, stays as it is. I should check whether TiendaDePrueba already clears the rows for each store, or whether these seeded rows need removing.